The scrollbar control in this edit-controls namespace identifies its parts (the two arrows, the two page areas, the thumb, plus an end-of-scroll signal) by bare integers 0 through 5. These numbers appear in the drawing switch, the scroll-dispatch switch and the mouse-up handler with no explanation, so a reader can't tell which part a case handles without working it out from the body. The goal is readable, self-describing part identifiers, with drawing and scroll events behaving exactly as they do now.

Today the drawing method switches on an index where 0 draws the arrow with direction -1 and 4 draws the arrow with direction 1, for either orientation. PerformScroll uses the same scheme. 0 and 4 are small decrement and increment by smallChange. 1 and 3 are large decrement and increment by largeChange. 2 raises ThumbTrack with the current value, and 5 raises EndScroll. The mouse-up path calls PerformScroll(5) when the value differs from dragStartValue. Nothing in any of these places says that 5 means "end scroll" or that 1 means "page decrement".

I'll give each index a name: ArrowDecrement = 0, PageDecrement = 1, Thumb = 2, PageIncrement = 3, ArrowIncrement = 4, EndScroll = 5. I'll use those names in both switches and in the mouse-up call. They have to be int constants, because C# case labels need compile-time constants and both switches work on an int. An enum would also read well, but it would mean casting wherever the int index flows through the sub-bar array and the method signatures, and that is a larger change than this cleanup needs. I still need to check whether these constants already exist in the class or whether I add them there. Other places in the file probably compute or compare these indices, for example hit-testing or building the sub-bar collection. Those should get the same names so the scheme stays consistent.

The values must stay exactly as they are. If any two get swapped, the wrong arrow is drawn or the wrong ScrollEventType is raised. A test should call PerformScroll with each named index and check the event type and new value: clamped value minus or plus smallChange or largeChange, the unchanged value for ThumbTrack, and EndScroll. It should also check that the end-of-drag path still raises EndScroll only when the value differs from dragStartValue.